In calc_Incomplete_Gamma, the continued-fraction loop tracks its convergence in a variable called gnart. The name says nothing about what it holds, which makes the stopping logic hard to follow. Give it a name that says what it measures, and change nothing in the numerical behaviour.

In calc_Incomplete_Gamma the variable gnart starts at 100.0. Each pass it is set to System.Math.Abs(b - d), the difference between the previous estimate and the new ratio B[5]/B[6]. It is tested twice against eps2 (1.0e-8): once by the inner if, which breaks out before the B terms are rescaled, and once by the do-while condition. The comment already calls this value "the change", so I am renaming gnart to change. That makes the two convergence tests read directly, and it matches the clearer names being given to similarly unclear identifiers elsewhere in ProLib.

This is a pure rename. It must cover the declaration, the assignment, the if condition and the while condition, because a missed spot would not compile or would silently pick up another variable. Nothing else in the method uses the name, and the starting value 100.0, the eps2 threshold and the break-before-rescale order all stay the same. Existing tests on the incomplete gamma results should pass unchanged. A test worth keeping pins a few known values, including ones where the loop runs several passes.